The inflate-bounds command only works on concrete diagram items passed in as a List. Callers that hold other concrete diagram elements, or that have a selection as some other enumerable, cannot inflate those bounds without building a list of the specific item type first. The command should take any sequence of concrete diagram elements.

Today InflateBoundsCommand derives from GroupCommand<ConcreteDiagramItem>, and both constructors require a List<ConcreteDiagramItem>. The savedValues dictionary that keeps the original RectangleF for undo is also keyed by ConcreteDiagramItem. The command only needs to read and restore bounds, so tying it to the concrete item class and to List is stricter than it has to be. I will retype the generic argument and the dictionary key to IConcreteDiagramElement and change both constructors, the float and the SizeF overloads, to accept IEnumerable<IConcreteDiagramElement>.

This probably assumes GroupCommand's base constructor accepts an IEnumerable. That still needs a look, along with whether the interface exposes the bounds members that execute and undo use. Existing callers passing List<ConcreteDiagramItem> should still compile through IEnumerable covariance if ConcreteDiagramItem implements the interface. Keys become interface references, so equality follows each implementation. A test should inflate a mixed set of elements, check the bounds grow by InflationSize, and check that undo restores the exact saved rectangles.